Several small bugs in the swing controller need fixing. While the pointer rests over UI, the delayed cursor-trail shutdown is restarted every frame, and it still fires even after the pointer has left the UI. Misses past the left edge of the guide line get a larger deviation than equal misses on the right. The perfect-shot counter climbs every frame the button is held instead of once per shot, which inflates suspicious-activity flags. Sending a suspicious-activity report throws when no account profile is loaded. Swings should be scored symmetrically, and these checks should behave predictably.

In Update, when gameController.GetUIManager().IsHoveringUI is true, I call StartCoroutine(DelayedCursorLineDisable()) and return. This runs on every frame of hovering, so a pile of coroutines builds up. Each one waits two seconds, then sets startedSwipeOutOfArea and clears and disables the TrailRenderer. None of them checks whether the pointer is still over UI when it wakes. A short pass over a button is enough to kill the trail two seconds later, even if the player is swiping by then. I plan to keep one handle in a field and start the coroutine only when that handle is null. The coroutine clears the handle as soon as its wait ends, then exits early if IsHoveringUI is false. I also clear the handle in OnDisable. When the object is deactivated, Unity stops its coroutines, so a stale handle would otherwise block every later start. Disabling only the component probably does not stop the coroutine, but that case resolves itself once the coroutine ends and clears the handle.

The guide-line deviation has an actual scoring error. When accuracyLineRenderer.Points[1].x lies outside half of guideLine.sizeDelta.x, I always subtract half the guide width. On the right this leaves only the excess. On the left it pushes the value further from zero, so a left miss counts a full guide width worse than the same miss on the right. The existing comment even describes this. The fix is to subtract the half width in the direction of the point's sign, which works out to x minus Mathf.Sign(x) times half the width. Mathf.Sign returns 1 for zero, but zero only reaches this branch if the guide width is zero, and then the subtraction adds nothing anyway.

For the perfect-shot counter, CheckStatisticalAnomalies is called every frame the button is held, according to its own comment, and it increments consecutivePerfectShots whenever the recent average stays above suspiciousAccuracyThreshold. So the counter follows frames held, not shots. I considered moving the increment into the code that records shot data. I rejected that because the reset and threshold logic live in the check, and splitting them could leave the counter out of step with them. Instead I set a flag where each accuracy is added to recentAccuracies, and the check consumes it. It reads and clears the flag first, then increments only if the flag was set. Clearing it before the Count >= 5 test means shots recorded before the buffer fills do not carry over, which seems right. The comment needs updating to match.

SendSuspiciousActivityReport dereferences AccountProfile.instance.UserData without a check. If no profile is loaded, for example in an editor scene or before login, it throws a null reference inside input handling. Returning early with no report is the least surprising result, because a report without a PlayerID is useless. I still need to check whether the callers expect anything to happen after sending.

No other file needs to change. The new fields are private and are only touched inside this class.

Tests should pin down each behaviour. Hovering UI for several seconds should produce at most one pending disable. Hovering briefly and then leaving should keep the trail enabled. Mirrored left and right misses should produce LeftRightAccUp values of equal size and opposite sign. Holding the button across many frames after one high-accuracy shot should raise consecutivePerfectShots by exactly one. A report with a null AccountProfile.instance should not throw.